ImageComboClass says it implements DImageComboEvents_Event, but it does not declare that interface's events. Code that works with the concrete class cannot subscribe to Click, Change, Dropdown, the key events or the OLE drag-and-drop events, and the class does not fully satisfy its own interface. The combo's events should be reachable directly on the class, as a COM interop coclass wrapper would expose them.

ImageComboClass is a ComImport class that lists ImageCombo, DImageComboEvents_Event and IImageCombo as its interfaces. Today its body starts directly with the let_ property-put members and has no event members. So the events of DImageComboEvents_Event are missing on the concrete type, and a caller holding an ImageComboClass cannot write a handler for Click or Change. The same gap is being closed for ProgressBarClass and SliderClass, whose event interfaces and event providers are being filled out. I am following that pattern.

Following it means declaring public virtual extern events for OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, KeyPress, KeyUp, KeyDown, Click, Dropdown and Change. Each uses its DImageComboEvents_*EventHandler delegate. Extern suits a ComImport class, because the runtime supplies the add and remove methods through the event provider. Hand-written accessors would not. I still need to check that DImageComboEvents_Event declares exactly these twelve events with matching delegate types, and that its event provider exists. A test should subscribe to and unsubscribe from each event through the class and reach the same events through the interface.